The shop test does not yet check two things players see. When a purchase fails for lack of money, the prompt should offer only an Ok button and no Cancel. On Misty Isle, the fishing-licence tab should show that island's own licence name and description, not a generic or first-island entry. Both need coverage so regressions are caught.

The existing scenario taps the third rod's buy button without enough money. It checks the prompt's name, message and Ok label, taps Ok, and then confirms the screen closes, the rod is not marked owned, and currency and inventory stay the same. Nothing asserts that the prompt lacks a CancelButton, so a stray Cancel on a dead-end prompt would pass unnoticed. I'll add an Assert.Null on Session.Pick for "ShopConfirmationScreen/CancelButton" before Ok is tapped, while the prompt is still open.

For the per-island licence, I'll call s.Restart() first so money and inventory from the rod case don't leak in. Next I grant the first licence with AddFishingLicense(0, 0), probably so that island 1 can be reached; what the two arguments mean is unclear and I should check. Then I go there with s.ToIsland(1), open the shop and the licence tab, and tap the second licence button (#1). The test should pin the exact name "Cliff Permit" and the description that mentions Hidden Lagoon as a prerequisite. That proves the listing comes from this island's data.